Per-conference "all-league five" awards give every conference the same players. The conference id is passed to the ranking of the best five (and its rookie version) but is ignored, so the whole competition is ranked every time. Each conference's teams should be drawn only from players whose club belongs to that conference. A conference id of 0 should still mean the whole competition. Separately, the final-phase condition in the player filter is inverted: it keeps players who stopped at or before the given phase. It should keep only those who reached at least that phase, with 255 still meaning no phase restriction.

Today `GetMeilleurs5` and its rookie counterpart fetch the best exterior and interior players through `GetMeilleursExterieurs`/`GetMeilleursInterieurs` (or the rookie variants with `nb_annees_max`). They then fill the five from `lstExterieurs` and `lstInterieurs` with the i/j counters, never looking at `id_conference`. The comment in the `Type5AGenererAnnee` case 1 branch admits this. Since that branch calls with 0, 0 on purpose to rank the whole competition, I'll change its comment to say that 0 means whole-competition ranking.

The fix is to filter both lists by `((EquipeClub)u.EquipeObjet).Conference == id_conference` when the id is non-zero, right after they are built. That keeps the existing selection loop untouched. I could instead push the conference into the `GetMeilleurs*` helpers. That would touch more call sites, and the rookie path would have to get the same change, so filtering locally in both methods is simpler. One edge case: the helpers return the top `nb` across the whole competition, so after filtering a conference may have fewer candidates than requested. The i/j loop needs a look to confirm it handles short lists without indexing past the end. The cast to `EquipeClub` assumes conference awards only ever run on club competitions. That is probably true, but it should be checked.

In the statistics filter, `OrdrePhaseMax <= phase_finale` keeps players whose furthest phase is at or below the threshold, which is backwards. I'll make it `phase_finale == 255 || OrdrePhaseMax >= phase_finale`, which keeps 255 as an explicit "no restriction". Tests should pin down three things. Two conferences with distinct clubs must yield disjoint teams, and conference 0 must match the full ranking. Phase filtering must keep players at or beyond the threshold and drop those below it.